In the speed-dial phone book, filtering breaks if the search bar is cleared so that its text becomes null. In that case it should act like an empty search and show every contact that has a phone or a name, rather than failing on the next keystroke event.

The text-changed handler rebuilds phoneBookViewModel.Entries from the full phoneBooks on every change. It keeps a contact when its non-null Phone or non-null Name contains searchBar.Text. When the bar is cleared, Text can be null, and string.Contains(null) throws ArgumentNullException. So instead of widening back to the whole list, clearing the box crashes the filter. The existing comment already promises that empty text matches every contact with a non-null phone or name. Null should follow that same rule.

I'll read searchBar.Text once into a local key, coalesced to string.Empty, and use it in both Contains calls. Reading it once also means both clauses compare against the same value. The null guards on Phone and Name stay, so a contact with both fields null still never matches. ItemsSource is still reassigned afterwards. A test should clear the bar to null after typing and check that the full matching list returns.